The refine step in this UI test is flaky. After the missing stone is given, the test keeps pressing the refine button until the success label shows. A press made before the first press is answered gets refused, so the run can fail. The retries should wait for each outcome before pressing again.

Right now, after session.Give hands over the StrengthenStone, the test calls flint.ClickUntil on the refine button and waits for the "Fine spirit stone" success label. ClickUntil probably clicks again whenever the label has not appeared yet. There are two reasons it might not have appeared. One is that the client has not counted the given stone yet, so it shows the "Not enough materials" notice and sends nothing. The other is that a request is already out and its answer has not come back. In that second case an extra click sends a second refine request, which the server refuses while the first is still pending. So the test races itself.

I will replace the blind retry with an explicit loop. Each time round, it waits for the notice to clear, clicks once, and then waits for a real outcome: either the success label or the notice again. It only goes round again on the notice, because that is the only case where nothing was sent. The first wait matters so that a leftover notice on screen is not read as the answer to the new click. The assertions afterwards stay as they are: one spirit stone with modelId 54300002, and no strengthen stones left.